In the presentation composer, an empty slide appears when no slide is selected and the editor fields are still blank. Only real input or an explicitly chosen slide type should create a slide. Picking a local HTML file from the source menu without first choosing a type should give a website slide. Each opening of that menu should also stop leaving an undisposed menu behind.

ApplyFields writes the editor fields back into the document. When slideList has no selection, it creates the first slide from the fields. The kind comes from kind.SelectedItem, or otherwise from whether source holds an absolute http or https address. Nothing checks that there is anything to write, so an untouched editor still produces a text slide. I return early only when kind.SelectedItem is null and title, body, source and caption are all null or whitespace. An explicit type choice still creates a slide, since the user asked for one, and whitespace-only text counts as empty.

The source-button menu has a second gap. A local file path is not a web URL, so with no type chosen the inference probably falls back to a text slide after ChooseSource. Before calling ChooseSource, I set the kind to Website only when it is still null, so an explicit choice is never overridden. The ContextMenuStrip is created fresh on every click and never disposed. I dispose it from Closed through BeginInvoke rather than directly, so the item's click handler probably finishes before the menu goes away. Tests should pin two things: ApplyFields with blank fields and no selection adds no slide, and the local-HTML path with no kind yields a website slide.